On the ledger opening and closing maintenance forms, committing a change to the parallel account group filter does not get the follow-up handling that committing the default extract filter gets. Both filters should behave the same when the user commits an edit, so results stay consistent.

In the designer setup, parallelExtractFilterEdit is bound to ParallelAccountGroupFilter on ledgerOpeningBindingSource, and on the closing form to ledgerClosingBindingSource. It has no DataChangeCommitted subscription. The default filter's commit handling lives in defaultExtractFilterEdit_DataChangeCommitted, which the parallel editor never reaches. So when a user commits a parallel filter value, the binding updates but whatever that handler does afterwards never runs for this editor.

Rather than write a second, near-identical handler, I'll subscribe the parallel editor's DataChangeCommitted to the existing defaultExtractFilterEdit_DataChangeCommitted on both the opening and closing forms. Before that, I need to check the handler body. If it reads defaultExtractFilterEdit or the default filter property directly instead of using sender, or acts on something only the default filter should touch, it needs adjusting. A test should commit a value in the parallel filter on each form and confirm the same downstream effect happens as when the default filter is committed.